The hex-dump helper fails when given a positive start index and a negative length. It should return the bytes from that index to the end of the array. Today it takes the whole array length from that index, which runs past the end and throws instead of producing a string.

Right now a negative startIndex is clamped to 0 by Math.Max, but a negative length makes count equal to data.Length no matter what index is. BitConverter.ToString then gets index plus count beyond the array whenever index is above 0, so it throws. The old comment even admits the range problem. The intent is clearly "rest of the data". That is data.Length - index, which mirrors the clipping branch where a non-negative length is capped at data.Length - index. I'm keeping Math.Max and the existing null, empty-array and "NULL" handling as they are.

Edge cases to pin down in tests: index 0 with a negative length still gives the whole array. An index equal to data.Length gives a count of 0. An index past the end still needs a look, because count turns negative there. The same expression sits in the other hex helper in BusLibrary and in BinaryCommands, so I'm fixing those together.